When the server is unreachable, the "Update your contact details" page shows "Sorry, something went wrong" but can stay stuck busy. Once the server is back, a successful save can leave that old error on screen. A failed load or save should end the busy state, and the next successful save should clear the error.

The contact details flow probably sets its busy flag before calling the site and clears it only on the success path. If that is so, a failed call leaves "(busy)" showing and the user cannot retry. The error text also seems to be set on failure and never reset, so a later success would show the thank-you message under a stale "Sorry, something went wrong". I need to check the view model. The fix I have in mind is to end the busy state in a finally block and to clear the error when each save starts, not only on success. Guarding each catch by hand would miss paths. A loading screen that failed should also let the user try again.

The test opens Account and then stops the site, so the contact details page itself fails. It checks for the error text and that "(busy)" is gone. It then types a new email and saves again while the site is still down; that save only has to fail cleanly. Next it starts a new site on the same URL so the app's base address still works. A final Save must show "Thank you, your contact details have been updated." and no error text. Stopping the site in a finally block keeps other tests from being affected if the Save step throws.